The console driver that lists what's on screen and takes commands has two gaps. First, charts are invisible in the listing. A plot view prints nothing unless it happens to have a gesture recognizer, and then it only shows as a bare tappable view. I want each plot listed with its title, its axes and, for each series, enough to tell whether the right data was drawn. Second, after an unknown command or a command with bad arguments, the help or error text prints but no "> " prompt follows. The session then looks stuck.

Each command passes through the switch in the read loop. When the command is unknown, the default branch prints the command summary and then hits continue. When argument parsing throws a FormatException, InvalidCastException, IndexOutOfRangeException or ArgumentException, the catch block prints "? " with the message and also continues. Both paths skip everything after the switch, starting with Settle(). That is probably also where the normal prompt gets printed, which is why the prompt goes missing. The simplest fix is to write "> " right before each of those continue statements, rather than restructuring the loop.

For plots, Line(Element) decides how each element appears, and an OxyPlot PlotView currently falls to `_ => null`. A PlotView with gestures would match the `View` case first, so the new plot case has to come before `View`. I'll print the model title, then each axis as its Position and quoted Title, then a summary per series. A series summary gives the type name with "Series" removed and lowercased, the quoted title, the point count, and the lowest and highest Y with the X where each occurs. Printing every point would flood the output, and min and max with their positions are usually enough to spot wrong data. Only DataPointSeries has its Points read here. Any other kind of series, bar-style ones probably among them, will report 0 points, which is acceptable for now.

Several edge cases need care. A null Model should give an empty title and empty lists, so each `?.` chain falls back to an empty collection. Null titles should print as empty quotes. An empty series must not call MinBy, so it is handled as its own case. When several points share a Y value, MinBy and MaxBy report the first one. Tests should cover a plot with a line series (count, min and max positions), an empty series, a plot with no model, and the prompt reappearing after both the help output and an error.